The API tests leave several behaviours the phone and desktop clients rely on unchecked. Deactivating and deleting a user by user name is never exercised, and neither is the boolean that deletes return. The mobile profile's country and state names are not checked, and meter readings that are decimals, such as ketones, are never synced. Sync history paging is not checked, and neither is whether creating a new meter puts the old one aside. I want the existing user, current-user, group and device tests to cover all of these, so a regression in any of them fails the build.

The user lifecycle test deactivates and deletes by numeric ID and ignores what the delete returns. The clients also address users by key, meaning the user name, through DeactivateUserByKey and DeleteUserByKey. So I switch the deactivate and delete steps to the by-key requests and keep the reactivate step on the ID. The by-key delete should answer true, and GetUser on the old ID should then come back null. After that, a DeleteUser by ID on the same user should answer false. That last check is what shows deletes report whether anything was removed rather than always claiming success. DeleteGroup in the group test gets the same treatment: its result is asserted true instead of discarded.

For the current user, the update only renames the contact. GetCurrentUserMobile exposes Country and StateString, and nothing checks that these are resolved to names from the address's IDs. I create a country and a region with keys made unique by a Guid fragment, so repeated runs don't collide. The region gets the new country's ID. I put both IDs on update.Contact.Address before calling me.Any(update). Then I read the mobile body and expect "Country {key} Region {key}". This pins the name lookup rather than echoing IDs. It needs CountryService, RegionService and their create requests from the Geography namespace, so I add that using. I also have to check that Contact.Address is non-null on a freshly registered user. The later assertions read City and Zip from it, so it probably is. The later mobile variable becomes a reassignment, since the name is now declared earlier.

The device helper takes int readings and formats them with ToString(). A ketone reading like 0.8 can't pass through it. I widen the params to decimal and format with the invariant culture. Otherwise a machine using a comma decimal separator would send "0,8", and the test would depend on the runner's locale. The existing integer callers still compile, because int literals convert to decimal implicitly.

In the main sync test, I add 0.8m after 90 and 250. The expected counts go from 2 to 3 for the device's readings, the dashboard results and RecordsImported in history. I leave dash.All.Above at 1. Only 250 should be above range, and a sub-1 ketone value shouldn't be counted as high. If the dashboard treats it as a low glucose value, that's worth learning from the failure rather than hiding with a weaker assertion. I also assert history.TotalPages is 1 for a single sync with a page size of 10. That guards against an off-by-one in the paging math, such as reporting 0 pages for a partial page.

Later in that test, meters are already replaced through sync and /Device/Update. The comment there says the old meter is put aside on update, and a direct /Device/Create of another meter should do the same. I create a meter with serial + "E" for the patient. I then expect SyncHistory to list an entry whose MeterNumber is that serial. I keep the assertion to Contains, because the history at that point already holds earlier meters and an exact count would be brittle.

What these tests should pin down: the by-key deactivate and delete act on the right user, and deletes report false when nothing exists. Country and region names come through to the mobile profile. Decimal readings survive syncing, and TotalPages is correct for a small history. Creating a device shows up in sync history the way an update does. Any service behaviour these assertions expose as missing will need a look in the services themselves.